The fluid demo's code is hard to follow because of vague local names. The GUI panel uses a width constant called width1, which hints at a numbered series that doesn't exist. The surface-particle count is called edgeCount even though it counts surface points, not edges. The triangle loop uses a one-letter t. The stopwatch field spells out its full namespace. Please rename these so each says what it holds, and tidy the stopwatch declaration, to match similar cleanups in the other demos. Nothing the demo draws or does should change.

This is a readability pass on the fluid demo. The other demos and the SPH and ball-pivoting code are getting the same treatment. None of it should change runtime behaviour, so the aim is names that match meaning and nothing else.

In the GUI method, width1 is the width of every toggle, label and slider in the container section. These are the render toggles, the Sphere/Box toggle, the sphere radius slider and the three box-size sliders. The trailing 1 suggests there is a width2 somewhere, and a reader will go looking for it. Its value is 150, the narrow column for these controls, so I'll call it narrowWidth. The value stays 150, so the layout is identical. I need to catch every use in that block: the two render toggles, the shape toggle, the radius label and slider, and the three label/slider pairs for width, height and depth. If I miss one, the build breaks, which is a useful guard. The comment about the shape toggle depending on Sphere being 1 is still accurate and stays.

In the surface-reconstruction block, edgeCount is read from fluid.surfaceParticleCount. It is then used for two things: as the point count passed to XDraw.Points3D, and as the length of the slice handed to the BPAJob as points. It counts surface particles, not edges. That matters because the same block also allocates edgeFront and innerEdges lists, and a reader could easily think edgeCount sizes those. surfaceCount names what it is and matches the comment explaining why the job gets a slice. In the loop over tris, t becomes triangle, and the three index reads are updated to match. This fits the rename in the SPH Update method, where a parameter called t turns out to be a time scale. A single t means different things in neighbouring files, which is exactly the confusion this pass removes.

The timer field is declared as System.Diagnostics.Stopwatch on both sides of the assignment. I want to write plain Stopwatch. That only compiles if System.Diagnostics is imported at the top of the file, and I still need to check whether it already is. If I add the whole namespace, there is a known trap. Unity's UnityEngine.Debug and System.Diagnostics.Debug would both be in scope, and any bare Debug.Log in this file would become ambiguous. So before adding a using directive I'll check for bare Debug calls. If there are any, a type alias for just Stopwatch is the better choice over a namespace import.

I'm deliberately not restructuring anything else. One option would be to fold the repeated new Rect(x, y, narrowWidth, height) into a helper, or to compute the y offsets from a table. That would be a layout refactor, not a rename. It would also make it harder to confirm that the panel is pixel-identical. The uneven y increments of 15 and 20 are left exactly as they are for the same reason.

This change has no logic to unit-test. The checks are that the project compiles, including no new Debug ambiguity, and that a quick run shows the same result. The GUI panel should look unchanged at the same width. The surface points and triangles should still draw from the first surfaceParticleCount positions. The timer should still report as before. Because the counterpart renames in the other files touch SPH's Update signature and the neighbour-table indexing, I'll also confirm the fluid demo still calls Update with the same positional arguments, since only the parameter name changes there.